Printing crashes when the third-party receipt data has no user note. If `userNote` is null, the print job throws instead of finishing. It should print the recipient, the address and any note lines, and when there is no note it should print nothing further.

In the branch that prints the third-party model, the code prints `thirdModel.shr`, starts a new row, prints `shr_address`, and then loops over `thirdModel.userNote.Split(',')`, printing each part on its own row. When `userNote` is null, the `Split` call throws a NullReferenceException. That aborts printing partway through the receipt, probably after the address has already gone out.

The fix I want is the smallest local one. I'll guard the call with a null-conditional and fall back to an empty array, so a missing note means zero iterations and no extra rows. I could instead wrap the whole loop in an if-check, but this keeps the same shape. An empty string still yields one empty item and one blank row, the same as today, and I'm leaving that as it is. A test should print with a null `userNote` and check there is no exception and no note rows, and check that "a,b" still gives two rows.